When an edit control in Janus.Windows.EditControls sits on a ribbon, it has no way to know the ribbon's Office color scheme, or the base color when the ribbon uses the Custom scheme. So it cannot draw itself to match the host ribbon. The ribbon needs to pass both values to the control, and the control should repaint whenever they change.

This control keeps a ThemedRenderer for themed painting. Nothing on the control holds the hosting ribbon's Office color scheme, so painting cannot take the ribbon's look into account. Another edit control in the same namespace now implements IRibbonEditControl. It has ActAsRibbonEditControl, OfficeColorScheme and OfficeCustomColor properties, and its setters for the color ones call Invalidate. I want this control to expose the same OfficeColorScheme and OfficeCustomColor members with the same shape, so the ribbon can set them the same way on either control.

The ribbon sets these at run time, so they should not appear in the property grid or in designer code. I mark them Browsable(false) and DesignerSerializationVisibility.Hidden. Each setter stores the value and calls Invalidate, so the control repaints when the ribbon's scheme changes. OfficeCustomColor probably matters only when the scheme is Custom. Whether this control should also implement the interface and add ActAsRibbonEditControl still needs a look. So does how the paint code should use the two values. A test should check that setting each property keeps the value and invalidates the control.